The side drawer always shows a hard-coded logo, "TalteDor.Resources.icon", no matter which configuration is loaded, so branding can't be changed without a new build. The drawer logo should come from the downloaded configuration. Config downloads started by the user from this view model (production, test, and the refresh) should also be explicitly forced, not served from any cached copy.

Today SetupPage assigns DrawerLogoImage a fixed resource string, while DrawerMenuList already comes from _configService.Config.DrawerMenuData. The logo is the odd one out. I'll read it from _configService.Config.DrawerLogoImage instead. That means the config model needs a DrawerLogoImage property, and the config files or download payload have to supply it. I still need to check what happens for a config that lacks it. A null or empty value would probably leave the drawer blank, so a fallback in the config class may be worth adding rather than guarding in the view model.

The three download paths currently call GetConfigUpdate with only the test-mode flag: production, test, and the refresh that reads TestMode from CrossSettings. I'll pass a second argument of true at each of these call sites, so a download requested from here always fetches a fresh copy. GetConfigUpdate's signature has to change to match, and any other callers need checking. Tests should confirm that the logo follows the loaded config, and that each path requests the update with the forced flag.